The mWrongOptions data-access code fails when a query returns only some of the table's columns. Mapping a reader to mWrongOptionsRow objects throws as soon as WrongID, QID or WAOption is missing from the select list. Mapping to a DataTable also assumes the reader's columns line up with the full table layout. Custom queries with a narrower select list should load cleanly, and any column that was not selected should keep its default value.

In the array-mapping routine I resolve each column with reader.GetOrdinal on WrongIDColumnName, QIDColumnName and WAOptionColumnName before the loop. GetOrdinal throws when a name is absent, so every query has to return all three columns. The DataTable routine creates the table with CreateDataTable and bulk-loads each reader row as an object array of length fieldCount. The position of each value in that array follows the reader's column order, not the table's, so a partial or reordered select list probably puts values in the wrong columns. This is the same pattern the sibling controllers (correct options, test content, marks, and the answer/hint one) are moving away from. I'll use the shared iQBDB helpers so all of them behave alike.

I'll replace GetOrdinal with iQBDB.FindOrdinal, which returns a negative index for a missing column. Each assignment then runs only when its index is at least zero, so WrongID and QID keep their defaults when absent. WAOption still also needs the IsDBNull check. A try/catch around GetOrdinal would also work, but it is clumsier and wouldn't match the other files. For the DataTable path I'll call iQBDB.MatchColumns(table, reader) before BeginLoadData, so the table's columns line up with the reader's. I still need to confirm exactly what MatchColumns does to columns that exist in the table but not in the reader. Tests should cover a query that omits WAOption, one that omits WrongID, and one that returns the columns in a different order, checking both the row objects and the DataTable values.